The vehicle tests are hard to read because of repeated lookup noise. Almost every check finds an object by its path and then pulls a component off it, written out in full each time. The `level` helper also hands back a `_game` value that no caller appears to use. I want the tests shortened to the scenario they describe: one short way to fetch a component by path, and a level helper that only builds the level and settles the rex. Every assertion, value and frame count stays exactly as it is. This is a readability cleanup only, with no change to behaviour.

In VehicleTests, `level` builds the level through `uroven.postav`, turns off gravity on the rex and returns the `_game` from `postav`. The rex needs gravityScale 0 because these levels have no ground. The tests already have `najdi` as a short alias for `GameObject.Find`, but most call sites still chain `.GetComponent<X>()` onto it. Examples are `najdi("auto_e").GetComponent<auto_skript>()`, the bossbar's RectTransform, the score text's TextMeshProUGUI, the passenger Rigidbody2D and `dino_controller` on the rex. That chain is most of the noise in the assertions.

The fix is a second one-line helper next to `najdi`, a generic `c<T>(string path)` that does `GameObject.Find(path).GetComponent<T>()`. I'm keeping `najdi`, because many places want the GameObject itself. They check `activeSelf`, `transform`, null-ness, or go through `najdi(...).transform`. `c<T>` only replaces the spots that find an object and immediately read one component from it. The rex line inside `level` also becomes `c<Rigidbody2D>("trex").gravityScale = 0f`.

I could also have pushed the component lookups further, for example caching `auto_skript` in locals the way the first test does with `aus`. But one-off reads like setting `zivot = 49` read more clearly inline. I'm also leaving chains that start from a Transform the test already holds, such as `karo.Find("motor").GetComponent<AudioSource>()` and `karo.Find("gramec_predmet/skid01")`, as they are. They go through `Transform.Find` relative to a body and not a global path, so `c<T>` doesn't fit them.

The unused return value comes out of `level`, which then returns `void`. If some test in the file assigns its result, that caller still needs a look before I drop it. The tests I'm touching call `level(...)` as a statement and then reach everything through lookups and the static `_game.pocet_destroyed` / `_game.to_destroy`. So probably nothing depends on it, and if something does, the compiler will tell me.

One edge case: `c<T>` keeps the same failure mode as the old chain. A missing path throws a NullReferenceException at the lookup, just as `najdi(path).GetComponent<T>()` did. So a broken path still fails the test loudly instead of hiding. Assertions that need null-safety, like `Host.until(() => najdi("Canvas/well_done") != null, 2)` or `Assert.Null(najdi("auto_auto01/auto01"))`, stay on `najdi`, because `c<T>` on a destroyed object would throw instead of returning null. That matters inside `Host.until` polls, where the object may not exist yet. Inside the foreach over `"auto_b", "transporter01", "tank_maly"` the swap is just as direct, since `n` is the path.

No production code has to move for this. The builder's doc comment about `vyzbroj` is separate wording about the touch detector and the megatank's parts, unrelated to this cleanup. For verification, the suite itself is the test. Every assertion keeps its expected values (80f and 0f on the bossbar width, "SCORE: 200", the colour sequence 1, 2, 3, 1, 2, the motor pitch 1.3f) and the same frame counts. So the same tests should pass unchanged, and a failure would point to a mistyped path or component type in the rewrite, not a behaviour change.